Several private fields and one internal method in the plotting services code have misleading or misspelled names. Examples are `m_lotType` in BeginPlotEventArgs, `m_printableAreaLF`, `m_handler`, and `FIreEndPage`. They should be renamed to say what they hold, so readers stop tripping over them. Behaviour must stay exactly the same.

In BeginPlotEventArgs, the constructor stores the plot type in `m_lotType`, and the `CYVIVIK_PlotType` property returns it. The name is a typo for "plot type". It sits next to `m_hProgress` and reads as a different concept. I'll rename it to `m_plotType` in its declaration, the constructor assignment and the property getter. The field is private, so nothing outside the class can depend on it. The public property name stays as it is, because callers use it and changing it would break them.

The same cleanup goes in alongside:
- `m_printableAreaLF` becomes `m_printableAreaLL` in MediaBounds, to match LowerLeftPrintableArea.
- `m_handler` becomes `m_handlerCount`, since it counts subscriptions.
- `FIreEndPage` becomes `FireEndPage`. That method is internal, so I need to check every caller in the assembly and update it.

A rename can't change behaviour, so a test only needs to confirm that the argument reports the plot type passed to its constructor, and that the build still compiles.